Several navigation-building methods in this file hold their item cap in a local named `iNav1`. The name hides what the value is, and it means two different things: most places take the general `NavigationLimit()`, while the SharePoint-group code takes the separate group cap `NavigationSPGroupUserLimit("SPGROUPCAP")`. Anyone reading or maintaining the site-collection, web, list and group traversal has to look up the assignment each time to know which limit is in play. Rename these locals so each name says which limit it holds. Behaviour must not change.

In this file, each method that builds a level of the navigation tree reads a cap into a local called `iNav1`. The site-collection loops assign it from `NavigationLimit()` and guard with `!isSearch || iCountSC < iNav1`. The web-population code compares it against `lstWebNames.Count` to choose between appending nodes directly and building a `Folder` whose `iNav` is set to it. The list code compares it against `iFlag`, the list count, and hands it to a `Folder` in the same way. In the group section, `iNav1` comes from `NavigationSPGroupUserLimit("SPGROUPCAP")` and stops the group loop once `iFlag >= iNav1`.

The problem is only the name. `iNav1` says neither what it limits nor where it comes from, and the group section reuses it for a different setting than the other methods. Code that looks the same therefore hides a real difference in meaning. The trailing "1" also suggests an `iNav2` that does not exist, and it sits right next to `Folder.iNav`, which makes reading harder still.

I'm renaming by source. Every local read from `NavigationLimit()` becomes `navLimit`, and the one read from the group cap becomes `groupLimit`, so the two settings can't be confused. I considered one shared name everywhere, but that would keep the group case disguised. I also considered pulling the limit into a field or a single helper call, but the value is read fresh at the start of each method, and I don't want to change when it is read. A field could hold a stale value if the setting changes between calls. `Folder.iNav` keeps its name because other code probably uses that member, and renaming it would widen the change past this file.

Each rename is scoped to its own method or block, so the new names can't clash as long as no other local called `navLimit` or `groupLimit` already exists in those scopes, and I'll check that. The comparisons stay exactly as they are: `<` in the `iCountSC` and `shNav` guards, `>=` in the web and list threshold checks and in the group-loop break. The `|| isSearch` part of the web branch and the `!isSearch ||` short-circuits also keep their order. Every read of the old local in each scope has to be updated together, including the `folder.iNav` assignments, or the build fails. That is the only other thing that needs changing, since these are method locals and nothing outside the file can refer to them.

The edge cases are really about keeping behaviour the same. When the web or list count equals the limit, the nodes still go in directly and no folder is built, because of the `>=`. In search mode, appended webs still stop at `shNav < navLimit`. The group loop still breaks once the number of processed groups reaches the group cap, not the general cap. Swapping the two limits by mistake would be the one easy way to break things, so I'll confirm the group block reads `groupLimit` in both its declaration and its break.

No new tests are strictly needed for a pure rename. If coverage exists or gets added, it should fix the thresholds: with N items and a limit of N, nodes are added inline; with N+1 items, a folder carrying the limit is created; in search mode, the appended count never exceeds the limit; and group enumeration stops at the value of "SPGROUPCAP" independently of `NavigationLimit()`. Those checks would catch any swap or comparison slip introduced while renaming.